When a supplier has no address of the requested type (@AnsArt) in its own mandant, the query should fall back to the main address (type 1). Today it can return no address at all if another mandant has a matching address under the same key.

The join to adre picks the address type through a CASE. If an EXISTS subquery finds an adre row with adre_typ = 1, the supplier's key and adre_ansart = @AnsArt, the CASE yields @AnsArt. Otherwise it yields 1. The subquery does not filter on mandant, but the outer join requires adre_mandant = lief_mandant. Supplier keys probably repeat across mandants. So a matching address in some other mandant makes the CASE choose @AnsArt, and then the outer condition finds no such row for this supplier's mandant. The address columns come back empty, and the fallback to 1 never happens.

The fix is to tie the subquery to the same mandant with x.adre_mandant = lief_mandant. This mirrors the outer join condition, so the existence check and the join look at the same set of rows. The unqualified adre_ansart in the subquery most likely resolves to x, but it is worth a look. A test should use two mandants sharing a supplier key, with the @AnsArt address present in only one of them. The other mandant should then get its type 1 address.